The sales screen is meant to stay pinned for a signed-in user. Today a plain sign-out drops it, so the same person signing back in has to start over. A sign-out should keep the screen until a different user signs in. When the screen is finally released, it should be torn down properly, so the next user gets a freshly built one.

ReleaseSalesScreenUnlessKeptFor releases whenever a screen is kept (salesKeptFor has a value) and that value differs from now. A sign-out passes null, and null is never equal to a held Guid, so every sign-out releases. I want release only when now is an actual person who is not the one the screen is kept for. That means matching now against a non-null pattern before comparing, and rewriting the comment to say sign-out keeps the screen.

ReleaseSalesScreen currently only clears salesKeptFor. The screen object and salesView stay alive, so its model probably keeps listening to whatever it is subscribed to. I will dispose salesScreen, which is null-safe, and null out salesView so the next request builds a new one. Whether salesScreen itself also needs clearing, and whether disposing twice is harmless, still needs a look. Tests should check that sign-out keeps the screen, that signing back in as the same user reuses it, and that a different user gets a new, undisposed screen while the old one is disposed.